When a copy resumes from a leftover ".part" file, the free-space check is unreliable. The remaining bytes are only counted when the partial file is almost exactly the source's size, so a 900 MB source with an 800 MB ".part" is still checked against the full 900 MB. When the discount does apply, it shrinks the source's recorded size for the rest of the operation, so later size checks and the copy itself see a wrong size. The discount should apply whenever a ".part" file no larger than the source exists. It should affect only the free-space test and its message.

At present the method reads the destination's ".part" file details into v_v_dest and subtracts the source size from the part size into _v_point_67. It then asks C_Mathematics.M_Near whether that difference is close to zero. Only in that case does it fetch the part details again into v_v_dest_part and write the source size minus the part size back into the f_Size field of v_v, which is the source's own detail record. The free-space comparison then reads f_Size from that record, and so does the kind 8 problem description.

There are two faults, and they compound. First, the condition does not match the intent the comment states. The 900 MB source with an 800 MB ".part" example has a difference of minus 100 MB, which is not near zero, so no discount happens and the user is told there is not enough space. Second, when the discount does fire, it mutates the shared record. The existing comment admits that the value is never restored and that the later size tests and the size passed to the copy all use the reduced number. A copy handed a size close to zero for a nearly finished file is probably wrong in progress reporting and possibly in its completion logic.

I will keep the source record untouched. I will compute a local v_needed_space that starts as the source's f_Size and reduce it by the part size only when the part size minus the source size is at most zero. I am replacing M_Near with a plain less-or-equal because any ".part" no larger than the source is a resumable prefix that the copy continues. A near-equality test both misses the common case and accepts a part slightly larger than the source. I could instead save the original f_Size and restore it after the check, but that keeps shared state mutated across the problem-queueing path and its early return. A local is simpler and cannot leak. The free-space comparison, _v_point_72, and the size shown in the problem description switch to v_needed_space. Everything after that point keeps reading the source's real f_Size. The updated comment also names the FAT limit as using the source's own size; I still need to check that this is actually so further down.

There are some edge cases to consider. A part equal in size to the source gives a needed space of zero, so the check passes and the copy continues. A part larger than the source gets no discount, and the full size is required, which is the conservative choice. When no ".part" exists, the outcome depends on what M_File_detail reports for a missing file. If it reports size zero, the discount subtracts nothing and the behaviour is correct. If it reports a negative sentinel, the needed space would grow, so that needs a look. The second fetch into v_v_dest_part reads the same path as v_v_dest. It is redundant but harmless, and I will leave it alone.

The problem message now shows the number of bytes still needed instead of the full source size. That matches what the free-space test actually compares against the free space shown next to it, so the two numbers in the message are consistent.

Tests should cover the following cases. A 900 MB source with an 800 MB part and 150 MB free passes the check. The same case with 50 MB free queues a kind 8 problem whose description carries the 100 MB figure. In both cases the size handed to the copy and used by the later checks is still 900 MB. A part larger than the source requires the full source size. With no part file, the full source size is required and the source record is not changed.